The sales-invoice business-layer code is hard to read because types from the Ixdetec.Server.DataClasses.Complex namespace (the invoice, invoice-line, order filter and order DB classes) are spelled out with their full namespace on every declaration, return type, list and constructor call, and one order-date assignment wraps a value in an explicit nullable constructor it does not need. I want this code tidied so the invoice listing and loading methods read cleanly. Behaviour must stay exactly the same: the same rows loaded, the same dates filled in, the same results returned.

Right now the invoice methods in this class, GetSatisFaturaListESKI, the sub-line loader that fills satisFaturaAltDB objects, and the block that computes billing from GetSatisFaturaAltListESKI, all name their types as Ixdetec.Server.DataClasses.Complex.satisFaturaDB, Ixdetec.Server.DataClasses.Complex.satisFaturaAltDB and so on. The file already imports Ixdetec.Server.DataClasses and Ixdetec.Server.DataClasses.Complex.CS.DB, but not the Complex namespace itself, which is why every use of those types carries the long prefix. The order lookup goes further and spells out Ixdetec.Server.DataClasses.Complex.CS.DB.SIPARIS_DB even though that namespace is already imported, and builds Ixdetec.Server.DataClasses.Complex.SiparisFilter in full.

The fix I want is a single using directive for Ixdetec.Server.DataClasses.Complex at the top, and then dropping the prefixes to the short names satisFaturaDB, satisFaturaAltDB, SiparisFilter and SIPARIS_DB. I prefer this over a using alias per type, because the code already relies on namespace imports for its other data classes, and aliases would add a second convention for no gain. I also don't want to touch method signatures beyond the type spelling; these are private helpers, so the return type change is purely cosmetic and no callers outside the class are affected by it.

The one non-type cleanup is the order date. The code assigns d.SIPARIS_TARIHI = new DateTime?(siparisInf.SIPARIS_TARIHI). The explicit wrapping suggests SIPARIS_TARIHI on the order is a plain DateTime and the invoice's field is nullable; if so, C# converts DateTime to DateTime? implicitly and the assignment can simply be d.SIPARIS_TARIHI = siparisInf.SIPARIS_TARIHI with identical meaning. I should confirm both property types before relying on that, since if the source were already nullable the wrapper would not have compiled anyway, and if the target were non-nullable the original would not have either.

The main risk with a new using is name ambiguity. If any of satisFaturaDB, satisFaturaAltDB, SiparisFilter or SIPARIS_DB, or any other short name the file uses, also exists in Ixdetec.Server.DataClasses, Ixdetec.Server.DataClasses.FaturaSistemi, Ixdetec.Server.DataClasses.Complex.CS.DB or the business-layer interface namespace, the compiler would report an ambiguous reference, or worse, a name already resolving to one type could start to clash. I need to search the project for types with these names in those namespaces before committing to the import. A clean build of the whole solution is the real check here.

Everything else stays as it is: the SQL built from satisfaturaId, satisFaturaSonId and siparisId, the reader-to-object mapping with its DBNull defaults, the birlesikYuk flag derived from aliciSayisi, and the lookup that takes the first order from Get_Siparisler and reads its first receiver and first sub-order for the loading, unloading and terminal arrival dates. I am deliberately not changing that indexing behaviour in this pass; it is out of scope for a readability cleanup.

For verification, the project must compile without new warnings or ambiguity errors. A test worth keeping pins down that loading an invoice by ID returns the same satisFaturaDB fields as before, in particular that SIPARIS_TARIHI equals the order's date and YUKLEME_TARIHI, TAHLIYE_TARIHI and TERMINAL_VARIS_TARIHI come from the order's first receiver and sub-order, and that requesting sub-lines yields the same satisFaturaAltDB rows, including the empty-string and zero defaults for missing SABLON_ADI and SABLON_ID.